The game-players test reads the raw socket text and regex-matches player names, because the client is assumed not to raise the players list. That check is brittle and skips the real parsing path. The test should check the parsed players, A then B, like other list tests.

At present the test sends get_game_players for game 1 and polls b.Raw until it holds "</gplayers>". Raw is a string that TestClient builds by overriding OnDataReceived to append every received chunk. The test then regex-matches the text with "\r\n" stripped. The comment claims DogFightClient does not raise this list. If the client actually parses gplayers into Player objects and raises them as an object[] through the data event, TestClient already queues that in its lists collection, and WaitList can return it. I need to confirm that path delivers Player objects for this reply before relying on it.

Once that holds, I can assert that the names are exactly A then B by converting each element to Player and reading Name. This pins both the order and the count, which the regex only loosely checked. Raw and the OnDataReceived override then have no users, so both come out of TestClient.